The SmartCOM connector now sits in the Ecng.Trading.Smart namespace and works with the Ecng.Trading business entities. However, the order conversion helpers in OrderConversions still accept and return StockSharp.BusinessEntities types and take a SmartTrader of the old model. SmartTrader therefore cannot use them when it registers orders or reads order directions and types from SmartCOM.

The helpers should work entirely in the Ecng.Trading entity model. The SmartCOM mappings for direction, order type and order action must stay exactly as they are now, so orders sent to and read from SmartCOM do not change.

OrderConversions holds the translations between StClientLib's enums and the entity model.

- ToNullableDirection turns NewBuy and ChangeBuy into Buy and NewSell and ChangeSell into Sell. It gives null for Unknown and throws for anything else.
- ToClientType maps Limit to FOK and Market to IOC. It maps Conditional to StopMarket when the price is zero and to StopLimit otherwise.
- ToOrderTypes goes the other way and folds both stop kinds into Conditional.
- ResolveAction picks the SmartCOM action. On Micex it looks at the trader's position for the order's portfolio and security. On any other board it follows only the direction.

Every one of these signatures is written against StockSharp.BusinessEntities, and ResolveAction demands a StockSharp.Smart.SmartTrader. That is the whole problem. The callers in SmartTrader now live in Ecng.Trading.Smart and pass Ecng.Trading.BusinessEntities.Order instances. They also expect Ecng enum values back to assign to Trade.OrderDirection and Order.Type. The types simply do not line up.

The mapping logic itself is correct and should not move. So I retarget the types in place rather than write a second set of converters or cast at the call sites. Casting between two unrelated enum families by numeric value would quietly break if the two enums ever ordered their members differently.

Some spots need more than a namespace swap:
- ResolveAction only ever calls GetPosition on the trader. Taking ITrader instead of SmartTrader keeps the helper as narrow as its use and avoids tying it to the concrete class.
- In the Ecng model the board check reads Security.Exchange against Exchange.Micex instead of ExchangeBoard. I still want to confirm that Exchange.Micex is the right static member and that equality on it behaves like the old board comparison.
- GetPosition in the Ecng trader appears to take just the portfolio and security, so the trailing empty string argument goes away.
- The price test in ToClientType compares against a plain 0 instead of a decimal literal. The wrapper moves prices around as double, so Order.Price is probably double here. With a double, an exact-zero check is still the intent: a stop with no limit price is sent as StopMarket.

Edge cases keep their current behaviour:
- Unknown still gives null, and SmartTrader turns that null into an InvalidOperationException when it processes an order.
- A sell on Micex with no position found still yields ChangeSell.
- A buy against a negative position still yields ChangeBuy, and a flat or long position still yields NewBuy.
- An unexpected order type in ToClientType still throws ArgumentOutOfRangeException with the parameter name "newOrder". That name does not match the method's parameter, but it is existing behaviour and not something to fix in this pass.
- The null checks on trader and order at the top of the methods stay as they are.

On the caller side, SmartTrader switches from StOrderConverters to OrderConversions:
- ResolveAction and ToClientType in order registration;
- ToNullableDirection when reading ticks, history trades and orders;
- ToOrderTypes for new orders;
- IsFinished for order states.

I need to check that OrderConversions actually provides an IsFinished with the same meaning as the old terminal-state test. I also need to check whether anything else still refers to StOrderConverters.

Tests should pin down each mapping table in both directions:
- Unknown gives null, and an undefined action value throws.
- Conditional with price zero gives StopMarket, and Conditional with a non-zero price gives StopLimit.
- Both stop kinds round-trip to Conditional.

For ResolveAction, use a stub ITrader returning a null, negative, zero or positive position, and cover both directions on a Micex security and on a non-Micex one.